In the inventory setup under the Levels class, the EquipmentSelectMenuScript component on the "Menu_EquipmentSelect" object is held in a local named as if it were a list. That name clashes with its real list, the scroll list it owns, and misleads readers. The local should be named for the menu it holds, with behaviour left as it is.

The code adds an EquipmentSelectMenuScript to the "Menu_EquipmentSelect" child, stores it in a local called selectList, and then assigns that object's m_scrollList (a BriteviaScrollList on the "EquipmentList" child) and its m_cardPrefab (taken from equipment.m_cardPrefab). Calling the menu script "selectList" makes lines like selectList.m_scrollList read as a list inside a list. It also blurs the component with the scroll list it owns. The fix is a pure rename to selectMenu, which matches the component type and the "select" GameObject beside it.

I rename the local only. I keep the component and field names, because other code probably depends on them. Every use of the local in this method has to change together. I still need to check whether anything later in the method, such as the per-item-type button loop, refers to selectList. Behaviour is unchanged, so no new test is needed. The existing front-end setup should still compile and wire up the same scroll list and card prefab.